The end-of-level chest script, and the final chest script alongside it, are full of redundant lookups. A transform's parent is asked for its own `.transform`, a field is asked for its own `.gameObject`, and an animator is fetched from its own object before being triggered. Throwaway locals also exist only to make a single call, and one has the vague name `gold2`. This is noise that makes the reward sequence harder to read and maintain. It should be tidied so the code says plainly what it does, with no change to gameplay.

Right now `RestoreHealth` and `AddTempHeart` each look up the `HeartPlayer` object's `HealthScript`, store it in a local `heal` and call it once. When the player reaches the spot, `coll.transform.parent.transform.SetParent` runs, but `parent` is already a Transform, so `.transform` just returns itself. The camera-approach method calls `grad.gameObject.SetActive(true)`. For that to simplify to `grad.SetActive`, `grad` is probably a GameObject, which makes `.gameObject` a self-reference. In the rumble coroutine, `animChest.GetComponent<Animator>().SetTrigger("Open")` suggests `animChest` is already an Animator. Separately, `GiveGold` in the final chest script names its Text `gold2`.

My plan is to chain the health calls directly, drop the redundant `.transform`, `.gameObject` and `GetComponent<Animator>()`, and rename `gold2` to `goldText`. I'm leaving `GiveGold`'s locals in place because each is used on a later line. I'm also not caching the `HeartPlayer` lookup in a field. That would change when the lookup happens, and this is meant to be a pure readability pass.

There is one subtle case to check. `GetComponent<Animator>()` returns the first Animator on the object, not necessarily the `animChest` reference itself. If the chest object carries more than one Animator, calling `animChest` directly could hit a different one, so I need to confirm the chest has a single Animator. Error behaviour stays the same: a missing `HeartPlayer` tag still throws at the same call. To verify, I'll play through both chests. The gradient and glow objects should appear, the player should reparent under `playerSpot` and freeze, a single tap should open the chest and play its sound, hearts and temp hearts should apply, and the gold text should update and pulse.